When several virtual devices write into one archive stream, the stream cannot tell when the last device has finished, so it has no single point at which to flush. Block writes also cannot carry the content-map fixups that the virtual database map needs. Both are needed so multi-device backups finish cleanly and stay mappable.

The archive writer already has a write path, WriteWithFieldTracking, that accepts fixups. It also holds a reserveCount guarded by reserveCountLock, and the virtualDevices array. No entry point lets a device's block arrive with its VrContentFixups. I plan to add a thin internal wrapper that passes the fixups straight to WriteWithFieldTracking, so callers do not reach into the tracking logic.

For completion, I want each device to report once after its last block. That call increments the count under the lock and returns true once the count reaches the number of devices. The stream flushes only on that true, not once per device. A null or empty virtualDevices array counts as one device through Math.Max, so a single-device stream flushes on its first report. Because the test is >=, any extra report also returns true. Reusing reserveCount for this needs a check that nothing else increments it.

Tests should cover these cases: with N devices, the first N−1 reports return false and the Nth returns true; a null device array returns true at once; concurrent reports yield exactly one transition to true.